When a super distributor has already validated sales up to a distributor's own last month, validating that same month again should report "Last Sales Validated by SD Till …". Today the check never fires, because it compares month abbreviations in different letter cases, so the duplicate validation slips through.

In the validation loop, when item.L4_Month equals item.L1_Month, the code sets the SD warning. It then sets passVaidation to true unless the requested month matches. The requested month is built from the culture's "MMM" format, which probably gives mixed case such as "Mar", followed by "-" and the year. L1_Month, however, is upper-cased before the comparison. The two strings therefore never match, passVaidation is always set, and the SD block is skipped. I'll upper-case the formatted month as well, so both sides are compared in the same case. The alternative is a case-insensitive comparison. I'd rather match the existing ToUpper on L1_Month and fix the nearby comment to describe the real rule.

For the test, I'll extend the sales-validation test that already validates up to March. First it forces "L4_Month" to equal "L1_Month" for the distributor in VW_Retailer_Sales_Validation_Master. Then it checks that Validate(3) returns "Last Sales Validated by SD Till MAR-" + Year. That pins down the same-month case, which was the one silently passing.